On the conversation tab, the IsNoRecordVisible and IsContainerVisible properties crash when read or assigned from code. They are exposed as double numbers but stored as true/false values. Reading or setting them should work without exceptions, keep their double-typed surface, and still drive visibility correctly.

IsContainerVisibleProperty is registered with typeof(bool) and a default of true. IsNoRecordVisibleProperty is probably registered the same way, and I still need to confirm that. The double wrappers cast GetValue straight to double. Unboxing a boxed bool as double throws an InvalidCastException, so every read fails. The setters pass a double into a bool-typed bindable property, which the binding system probably rejects as an invalid type. Changing the wrapper type to bool, or the registration to double, would also fix it. But the first changes what callers see, and the second changes what XAML bindings and the propertyChanged callbacks expect. So I am converting inside the wrappers only.

Reads return 1.0 for true and 0.0 for false. Writes store value != 0. Any nonzero number, including negatives and NaN, therefore means visible, and only exactly 0 hides the element. A test should check three things: a fresh instance reads IsContainerVisible as 1.0, setting 0 reads back 0.0, and setting 0.5 reads back 1.0. It should also check that the bool registration and the propertyChanged callbacks still fire.